The vault service methods have misleading names. The method that sets a new master password is called RestoreFromMnemonic. The one that issues a fresh recovery phrase is CreateRecoveryVault, and Close actually deletes the vault. Callers and tests read wrongly as a result. Each name should say what the operation really does.

In IVaultService today, RestoreFromMnemonic(newPassword) replaces the master password; the test confirms the old password then fails with a Credential reason. CreateRecoveryVault issues a new phrase and makes the old one fail to unlock. Close wipes the vault, so the state returns to NotCreated and the file is gone. In VaultViewModel, the "Close" call even needs a comment explaining that it destroys the vault. I'm renaming these to ChangeMasterPassword, RotateMnemonic and DestroyVault. I'm choosing a plain rename over new wrapper methods because wrappers would leave the misleading names in place. The behaviour, the locking on gate and the return types should stay exactly as they are.

The interface, the VaultService implementation, the view model calls and these tests all have to move together. Any other implementations or fakes of IVaultService probably need the same rename, so I should search for them. The existing tests already cover what matters and only need their call sites updated. After a password change the old password fails. After a rotation the old phrase fails. After destroying, the status is NotCreated and the file is deleted.